The clothing network handler is hard to follow. Its parsing methods use meaningless local names like num, num2, num3, list, list2, flag, text and set2, so it is difficult to tell which message field each value holds. The summary on the inventory handler also describes the message layout wrongly: it says index 2 is skipped and the count is at index 3, but the count is read from index 2. The handler should read clearly and its comments should match the wire layout. Behaviour, request formats and message parsing must not change at all.

Most parsing methods in this handler parse a positional string array, walking a cursor that starts at 2 and post-increments. Because the locals are called num, num2 and num3, a reader has to trace the whole method to learn that num is the cursor, num2 is an avatar inventory id and num3 is an item count. HandleItemsInUseList and HandleItemsChangedList make this worse because they read the same two fields in opposite orders. The in-use list reads user name, then avatar id, then count. The changed list reads avatar id, then user name. With anonymous names that difference is easy to miss.

The inventory summary comment is simply wrong. HandleInventory sets the cursor to 2 and reads the count from inData[index++], which is inData[2]. Items start at 3. I will change the comment to say the count sits at index 2 and the items follow it. I will keep the remark that the local user's items carry two extra set fields, because CreateItemsFromData does read two extra fields when inIsMine is true.

I am doing a rename only, not restructuring the parsing. A small reader type that wraps the cursor is an obvious alternative, since the same inData[index++] pattern repeats everywhere. But that would change control flow in code whose exact field consumption matters. CreateItemsFromData deliberately consumes fields even for items whose def is missing, so that the offsets stay aligned. Renaming keeps every read in the same position and order. The names I will use are index for the cursor, and userName, avatarInvId, itemCount, onCount and offCount for the parsed fields. I will use invIdsOn and invIdsOff for the two id lists, accessoryOn and accessoryOff for the lookups, and avatarInfo for the resolved avatar. Other renames are success for the buy and recycle-all result flags, fields for the outgoing request list, joinedInvIds for the recycle payload, queuedData in the queue replay, and items and def in CreateItemsFromData. I will call the two hash sets landAvatarIds and oceanAvatarIds. That is probably the right reading, given that SetEquipped is passed currEnviroType and SetEquippedOnSets takes two sets, but I should confirm the parameter order of SetEquippedOnSets before committing to those names. The switch in HandleMessage can switch on inData[0] directly, since the text temporary is used nowhere else.

The edge cases are mostly things I must not disturb. In HandleItemsChangedList the two counts are parsed only after the avatar is found, so a message for an unknown avatar is dropped without reading further. In HandleItemsInUseList an unmatched list goes into _ilQueue under the avatar id, replacing any earlier entry, and is replayed later when the avatar shows up. Other players' items get the avatar id in both sets only when it is positive. Only the local inventory is sorted by inv id. Only the current avatar is saved, and only when its encoded string is non-empty. All of that logic stays exactly as it is.

Nothing outside the file should need to change, because every renamed identifier is a local or a lambda-free temporary. Method signatures, the _ilQueue field and the dispatched message keys ("avInfo", "success", "invId") are untouched. The loop counters i, j, k and l stay, because they are conventional.

A test should pin the parsing offsets so that the rename is proven behaviour-neutral. One case is an "ii" payload with the count at index 2 and local items carrying the two set fields. Another is an in-use list for an unknown avatar that is queued and later replayed. A third is a changed list with mixed on and off ids, checking which accessories end up equipped. A fourth is an item with an unknown def id, which must not shift the fields of the items after it.